The tray helper in App that reruns when the localizer reports an "Item[]" change has a name that says it updates the tray icon resource, which misleads readers about what it does. Its name should match its job, and the tray menu window local should be declared more simply.

The App constructor and OnLocalizerPropertyChanged both call UpdateTrayIconResource. The localizer path fires when the property name is "Item[]", which happens on language switches, so the method is probably there to refresh localized tray text such as the tooltip rather than to swap an icon resource. I still need to read its body to confirm that before renaming. I will rename it to describe the tooltip and update both call sites. No behaviour changes, so there is nothing new for a test to cover beyond the existing build passing.

In the tray menu code, trayMenuWindow is declared nullable, set to null, then assigned on the next line. That two-step form is only needed when a lambda in the constructor arguments captures the variable. The callbacks passed in do not reference it. The Closed handler that compares against the current menu is probably attached after construction, which I will check. If so, a single var declaration compiles.